The CCDA hint's medical device history lists procedures that were deleted, such as a device procedure marked as entered in error. Only live "MEDDEV" procedures should appear, so deleted records stop being exported as the patient's devices.

Right now the device query filters on PatientUid and on Procedure.ProcedureCodeType.ExternalID equal to "MEDDEV". When StartDate is set, it also adds an ActiveDate bound that allows null. It never looks at IsDelete, so a history row flagged as deleted passes and shows up next to the real one. I could filter deleted rows later, where the results are turned into XML. Adding the condition to the same DynamicQualifier is simpler and keeps them from being fetched at all. It also sits with the MEDDEV rule, and I'll update the comment above it to say so. Whether a null IsDelete can occur, and how an exact false condition would treat it, still needs a look.

The test should use one patient with two pacemaker procedures on the same visit and date, one of them IsDelete='true' and described "Entered in error". It should check that PatientMedicalDeviceHistories holds only "Pacemaker insertion". This can go in the broader CCDA test that covers the related hint fixes.